The report writer no longer builds against the current shared SylaTec library. The library's general helper class and its exception-logging class have new names, and the exception-type enum and its "general" member were renamed with them. The XL generation code still calls the old names for month-year naming, date formatting, start and end of month, amount-in-words and exception logging, so the build fails. The calls need to reach the renamed library members so that Excel and WPS output is produced again, with exactly the same text, dates, file names and error logging as before.

This XL generation routine relies on a static helper class, QuameTia, for all of its date and text work. GetMonthYearName with "MMM" fills the @@monthyear header and the @@SALARYMONTH cells. FormatDate with code 133 fills @@DATE and the date-typed macros, and FormatDate with custom patterns builds the WPS file name and the @@date dictionary entry. GetStartDateOfMonth, GetLastDateOfMonth and MonthYear feed GetDate for the current and previous month. ConvertNumberToWord produces the amount in words. Failures go through SylaTec.BelvaVik.ExceptionLog with BelvaVikType.eBelvaVik_general, and the method then returns false.

The cause is outside this file. In the shared library, the helper class is now CommonFunctions. The logger is now SylaTec.ExceptionHandler, with ExceptionType.eExceptionHandler_general as the general category. The sibling report writers have the same break in their QuameTia calls, and one of them also in its manager constructors, which now take objSpineUserIdentity where they used to take objDalriTra. So this file is one part of a wider rename that has to land together. A partial fix still leaves the project failing to compile.

I could add a small QuameTia class that forwards to CommonFunctions, or a using alias, and leave every call site alone. That would keep an obsolete name alive and hide the real dependency. Other files are already moving to the new name, so leaving this file on an alias would make the codebase inconsistent. I will rename the calls directly. This file calls the helpers without the SylaTec prefix, while two of the others qualify them fully. I will keep each file's existing style, since a namespace import probably already covers the unqualified form here. It is still worth confirming that the import resolves CommonFunctions and that the name does not clash with anything local.

Behaviour must not change, and that is the edge I care about. Every argument stays as it is: format code 133, the "MMM" pattern, "yyyyMMdd_HHmm" for the SIF_ file name, "ddMMMyyyy" uppercased for @@date, and the .Replace(" - ", "").ToUpper() on @@mnthyear. MonthYear still gets the year first and the month second, and I must not swap them while editing. The "01-Jan-1900" empty-date sentinel is compared against the text that format 133 produces, so CommonFunctions.FormatDate has to render 133 exactly as the old helper did. I should check that in the library and not assume it. The amount-in-words path still dereferences currencyObj.CurrencyId directly. That is outside this rename, and I am not touching it here.

On the logging side, I will check three things in the library: the ExceptionLog signature on ExceptionHandler still takes a message, an exception, a Type and the enum, the general member keeps its meaning, and the catch block still returns false. I will also search the whole solution for any remaining QuameTia, BelvaVik or objDalriTra references, so that the project compiles as a whole and not just file by file.

For tests, I want a generation run with a fixed salary month and filters whose output matches a known-good document. The checks that matter are the @@monthyear header, @@SALARYMONTH, @@DATE, the date-typed macro cells including the 1900 sentinel case, the amount-in-words for zero and non-zero values, and the previous-month dates from GetDate. The WPS file name should still match SIF_<PayerEID>_<bank>_yyyyMMdd_HHmm.xls. A forced failure should still log through the exception handler and make the method return false.